When an invoked method returns a Task that faults asynchronously, the exception escapes the invocation pipeline without ever reaching the OnInvoked filters. Synchronous failures, by contrast, are recorded and passed to the filters. Async methods declared as plain Task also sometimes surface an internal placeholder object as their result instead of null. Both should behave consistently: async faults reach filters, and void-like tasks yield null.

Today the reflective invoke sits inside a try that records only synchronous exceptions into invokeError. After that, if no error was recorded, UnwrapResultAsync(raw) is awaited bare. If the returned Task faults, the exception propagates straight out of the pipeline. It skips setting ctx.Result and the OnInvoked filters, and the comment there even admits this. I want the await wrapped so a faulted task's exception lands in invokeError with result set to null, matching the synchronous path. I exclude OperationCanceledException so cancellation still propagates as it does now instead of being turned into an invocation error. The comment needs updating to say async faults now reach OnInvoked too.

Second issue: in the unwrap helper, any generic runtime Task type has its Result read by reflection. An async method declared as plain Task can have a generic runtime type whose Result property is of type System.Threading.Tasks.VoidTaskResult. That leaks an internal object as the result. I skip Result when its property type's full name is that type, and compare by name because the type is internal. Tests should cover an async method that throws after an await, asserting that OnInvoked sees the exception, and an async Task method, asserting a null result.